The path class in PDFXplorer that holds coordinate doubles and operation-code bytes is very hard to read. Its constructors, its bounding-box method, its rectangle detection, its append, its dispose and its string output all use parameter and local names that say nothing about what the values are. Examples are activeUri, firstNames, sessionToken and packageToken, which stand for coordinates, offsets, counts and x/y values. The doc comments then describe behaviour in terms of those names. I want the parameters, locals and comments to describe coordinates, codes, offsets, counts and bounds, so the rectangle logic can be reviewed safely. Behaviour must stay exactly the same.

SolutionConverter stores a path as a double array of interleaved x/y coordinates (generatorMap, with activeFilter as offset and nodeToken as count) and a byte array of operation codes (namesAvailable, with fontCollection and messageID). The logic itself looks sound. The slice constructor copies doubles with Buffer.BlockCopy, scaling offsets by 8. SelectServer walks pairs to get min/max. ListPciture checks whether the codes form a single axis-aligned rectangle and, if so, returns its bounds. The trouble is that none of it reads that way. In ListPciture, "lastSyncObject != tokenInfo && packageToken == typeToken" is really "x changes and y stays". The summary comments also refer to parameters by these meaningless names, so even the documentation is opaque.

I'm keeping this a pure rename of parameters and locals, plus the doc comments that name them. I could also rename the fields or the methods such as SelectServer, ListPciture or DisposeProject, but that would reach into other code. ListPciture is public and marked EditorBrowsable(Never), so external callers may depend on it. Field names are used elsewhere in the class and possibly by subclasses, since DeleteIcon and OpenDockingPane are virtual. Renaming locals and parameters stays inside each method body and keeps the change easy to verify. I'll leave DeleteIcon's activeUri parameter alone because it is virtual and overrides may share the name. I'll still rename its temporaries to coordinates and codes. The names I use are coordinates, coordinateOffset, coordinateCount, codes, codeOffset and codeCount for the constructors. For the copy constructor I use source. For SelectServer's ref outputs I use minX, minY, maxX and maxY. For the rectangle scan I use x, y, startX, startY, nextX, nextY, edgeCount, coordinateIndex, codeIndex, isRectangle, atEnd and bounds. In DisposeProject I use target and skipCount. In SortFile I use values. In ToString I use builder, coordinateIndex, count and i.

The risk is substitution mistakes. In the old SelectServer the parameter order was min x, min y, max x, max y, but the loop compared the first parameter with the x minimum and the third with the x maximum. I must map each name by role, not by position in the loop. In ListPciture the same four names serve as min/max accumulators, so they must get the same mapping there. I'll leave messageAvailable, renderAvailable, attrName and userToken as they are. Their meaning in the closing-step check is not clear enough to name confidently, and a wrong name would be worse than an opaque one. The numeric arguments passed to LineTableEditorAttribute and ToolboxStream stay untouched.

One thing still needs a look. Any caller that passes these internal methods or constructors with C# named arguments, such as firstNames:, would stop compiling after the rename. I'll search the assembly for that. Positional callers are unaffected.

Edge cases stay as they are. With zero coordinates, SelectServer still leaves min above max. ListPciture still returns null for an empty code list or a first code above 3, and also for a code 0 mid-path, a diagonal or repeated point, fewer than three edges, or a missing closing step. The code-1 branch still requires the next point to equal the start and a following code 2.

Tests should fix behaviour before and after the change. The slice constructor should copy the right elements when offsets are non-zero. SelectServer should return the correct bounds and the min-greater-than-max result for an empty path. ListPciture should return [minX, minY, maxX, maxY] for a closed axis-aligned rectangle using code 2 and using code 1 then 2, and null for the rejection cases above. ToString output should be identical for a sample path.